The city tests only check that a townsperson's speech bubble button appears. They never tap it, so nothing proves the bubble opens a panel showing who is speaking. The crop speed-up test also never checks what happens when the player picks an item they can't afford. Both flows should be covered: tapping the bubble should show the speaker's name, and an unaffordable speed-up should prompt the player to visit the shop.

Right now the crop-harvest test taps a building, sees the walker move, and then asserts only that "bubble 1(Clone)/maskPressedBtn" exists. The button's existence says nothing about what tapping it does. For the tap to work in the test scene, the scene setup needs a CityTalkDataHolder root and a BubblePanelCtrl panel. Each CityPeopleMoveSayCtrl also needs an affairsIndex (i + 1) so the panel knows which lines to show. Those go in the scene table next to the decor.

With that in place, I can replace the existence check with an actual tap followed by a one-second wait. Then I assert that "BubblePanelCtrl/panel/genName" reads "Old farmer" for people 1. A name is a concrete value and will catch a wrong index or missing talk data.

The speed-up test already uses item #1, cutting Finish by 30 and leaving Cash at 98. I want a second pass that reopens the building, taps speed, and picks item #2, which presumably costs more than 98. The test should then pin two things. First, "ConfirmBoxCtrl/message" reads "Not enough cash. Go to the shop?". Second, Cash stays at 98, so a failed purchase must not deduct anything. The existing wait 60 and level check follow unchanged, so I need to make sure the open confirm box doesn't block the upgrade finishing.